The XML doc comment that describes checkServiceStatus sits above getServices instead. It gets attached to the wrong method, so IntelliSense and generated docs show a status-refresh description with image indices on a method that only fetches services. The description should document the method it actually describes.

The summary block says the method refreshes the icon and tooltip for the four gateway services and lists image indices 15 through 21. It sits directly above the ordinary comment about Mono's missing service manager, and that comment sits above getServices. The compiler attaches an XML doc block to the next member, so getServices ends up with text that belongs to checkServiceStatus, and checkServiceStatus has no summary. Most likely someone inserted getServices between the doc block and its method without noticing.

The fix is to move the summary so it sits immediately above checkServiceStatus. The wording and index list stay exactly as they are. The Mono comment stays where it is, directly above getServices. I will not merge the two comments or turn the Mono note into a summary, because that would change content instead of just placement. No behaviour changes, so there is nothing to test beyond checking that the build's doc output now associates the summary with checkServiceStatus.